Every part of the main form's menu is hooked in by a numbered method (001, 002, … 014, with gaps). The numbers say nothing about which part they belong to, so a reader cannot tell which hook fills CRM, Khazaneh, Reports and so on without opening every menu file. Each part's hook should carry that part's name, so that finding or changing a part's screens is easy. The menus must look and behave the same as before.

Right now the constructor calls eleven partial methods, AddMenu001 through AddMenu014 with 008, 011 and 012 missing. Each is declared as a partial void and implemented in its own per-part file, where AddScreen adds that part's screens to its ToolStripMenuItem. Because they are partial, a part that is not in the build leaves its declaration with no body, and the call compiles away. That is the behaviour I want to keep. The only trouble is the numbering: to find where Tolid's or Sandoq's screens are listed, you have to open files until the menu item matches. So I am renaming each hook after its part: CarFix, CRM, Customization, Dossiers, Hesabdari, Kharidforoosh, Khazaneh, Reports, Sandoq, Tolid and WindowsFormsControlLibrary1. The same change goes into both the call list and the declarations. I am not moving to a registration table or to reflection. Partial methods already give free no-ops for absent parts, and they keep every call checked at compile time.

Each per-part file has to be rewritten to implement the new name against the matching menu item. An implementation whose name has no declaration fails to compile, so a missed rename shows up at build time. The risky case runs the other way. A declaration with no implementation just does nothing, and that part's menu comes up empty with no error. The comment above the declarations still says MenuNNN.cs, and it probably needs a look. A check should confirm that every part's menu lists its screens as before, and that leaving a part out of the build still compiles and runs.